The embedded web server's request handler and the window-flashing helper use throwaway variable names. The full request URL lives in a local called `x`, and the FLASHWINFO struct in `GetUserAttention` is called `test`. Both names are used repeatedly in long if/else chains and P/Invoke setup, so readers have to scroll back to learn what they hold. Please give these locals descriptive names so the routing and flashing code reads clearly. Behaviour must not change: every URL must route exactly as it does now, and window flashing must work as before.

The listener loop pulls `HttpListenerRequest req` from the context. It keeps `req.RawUrl` in `RawUrl` and stores `req.Url.ToString()` in a local named `x`. After a few exact RawUrl matches for the `/xled/v1/...` endpoints, `x` drives everything else. It looks for `code=` and splits on `=` to pass the value to `TwinklyWebApi.SetCode`. It detects the "authentication failed" page. Inside the dashboard branch it runs a long chain of lowercase substring checks for restart, off, color, effect, movie, playlist, streaming, selectdevice, testmode and liveselection. Wherever `x` appears far from its declaration, nothing about it says "this is the whole URL, including the query string". That matters because `RawUrl` sits right next to it and holds a different string.

`GetUserAttention(nint handle)` has the same problem on a smaller scale. It builds a FLASHWINFO in a local called `test`, fills in `cbSize`, `hwnd`, `dwFlags = 0xF` and `uCount = uint.MaxValue`, and passes it by ref to `FlashWindowEx` only on Win32NT. The name `test` suggests leftover debugging code rather than the struct that is actually handed to the OS.

I am renaming `x` to `requestUrl` and `test` to `flashInfo`. I considered reworking the routing to use `RawUrl` or `req.Url.AbsolutePath` plus parsed query parameters. The code hints at that, since `RawUrl` is already used for the exact matches. But that would change which requests match which branch, for example when a keyword appears in the query rather than the path. The task is readability with no behaviour change, so routing semantics stay as they are. Each `x` becomes `requestUrl` one for one, and the expressions around them keep their exact form: the `ToLower().Contains(...)` calls, the order of the else-if chain, and the `Split('=')[1]` indexing. I also considered an object initializer for the FLASHWINFO. It would be tidy, but it is a separate stylistic change, so I keep the field-by-field assignments and change only the name.

The main risk is a missed reference. Since `x` is a one-letter name, I need to check that no other `x` inside this handler scope refers to something else, such as a lambda parameter. Any lambda `x => ...` nested in the same method would shadow or clash. After the rename, `requestUrl` must not collide with any other local or field in the listener method. Similarly, `flashInfo` must not clash with anything in `GetUserAttention`. Both locals are confined to their methods, so nothing outside them should need updating. I will still search the project for stray uses before building.

No other logic changes. The `fromDashboard` check still compares the `Origin` header against `req.Url.GetLeftPart(UriPartial.Authority)`. The `SetModeFromWeb` calls, `closeFrmEditLayoutIfOpen`, the form-data reading and the test-mode invocation all stay untouched. The FLASHWINFO values and the platform guard stay the same.

Testing should show that nothing observable moved. The project must compile, which catches any missed rename. A quick manual pass through the dashboard should confirm that each button still triggers its mode. That includes posting to a URL containing `code=`, which must still forward the value after the first `=`, and a selectdevice post, which must still read and log the form body. Hitting the "authentication failed" path must return the same error page. Calling `GetUserAttention` on Windows must still flash the window. If the project has request-routing tests, they should pass unchanged, since the branch order and match strings are identical.